When the tower copy window is opened from its point on the map, the map window stays shown underneath it, so the two windows show at once. Pop windows like this should hide the base windows while open and give them back once the last such pop closes. The battle's results window is the exception: it should keep showing what lies under it. Closing the tower copy without a fight must bring the map back, and reopening it must still work.

Today `UIManager` hides other windows only through `StackType.PushAndPop`, which works on the open windows of the opened window's own layer. A pop window such as `UITowerCopyScene` lives in the pop layer, while the map is probably a base window, so nothing hides the map. I could open the tower copy with PushAndPop, but that still stays inside one layer and would not reach across to the base layers. Instead I'll have the open paths, both the cached-window path and the load coroutine, hide every shown window in `TYPE_BASE` and `TYPE_BASE_DESTROY` when the window is a `TYPE_POP` with `isSinglePush`. Those hidden windows go in a list. `CloseUI` then shows them again, but only if no pop window that hides base windows is still open and active.

Keying on `isSinglePush` lets pop windows that have it false, like the battle's results, leave the base windows shown. I'll record that in the `UIPathData` and `UIManager` doc comments. Edge cases: with two pops stacked, closing one must not bring the map back early. A base window that was destroyed meanwhile leaves a null entry, so I skip it. The test should check that the map is inactive while the tower copy is up and comes back after `Close()`. After a short wait, probably so the map point is no longer in focus, the tower copy should open again. The existing floor and fight checks then run on that second opening.